Several schema migration tests repeat the same ritual to run a migration with SQL login migration enabled. Each one flips the global login-migration switch on, migrates, and resets it in a finally block. The copies are hard to read and easy to get wrong, for example by forgetting the reset. The tests should run a login-enabled migration in one short, consistent call that always restores the switch afterwards.

Right now a test that wants logins migrated sets SchemaMigrationConfiguration.EnableSqlLoginMigration to true. It then awaits migration.Engine.MigrateSchemaToTarget with CancellationToken.None and sets the flag back to false in a finally block. The same ten lines appear in the test that creates logins with conflicting names and SIDs on the target, in the migrate-with-logins test, and in the validate test. The flag is a static setting, so if a test skips the reset, later tests are affected.

I'll give the migration test helper an async method that owns the toggle, the call and the reset. Each test then shrinks to one line that returns the model. The helper already exposes Engine, so the helper is the natural home for this, not a base class or a shared static utility. The reset must stay in a finally block so a throwing migration still leaves the flag off. The existing assertions on deployment results and status keep covering the behaviour.